The multiplayer game type enum has grown several overlapping values for the same idea of playing with friends: PlayWithFriends, PlayWithClosedGroup, WithFriends and BattleRoyale. Different screens check different names, so friends games can show the wrong guest message, the exit panel misbehaves, and analytics misreport. We want a single friends-game type used consistently, and guests who join through an invite should be recognised as invite games.

In this gameplay panel, three places gate friends-game behaviour on MultiplayerGameType.PlayWithClosedGroup. They set the "Waiting for host to start the game" guest text, show the waiting message only to non-master clients, and show inviteFriendsButton. Meanwhile the analytics manager tests WithFriends and the exit panel tests BattleRoyale. Whatever value is actually assigned when a friends game starts, probably only one of these checks ever matches, so the others silently fall into their else branches. The root cause is redundant enum members. I could keep them all and write multi-value comparisons, but that keeps the confusion alive. Collapsing the enum to QuickMatch, PlayWithFriends and Invite makes any stale reference a compile error, which is exactly what I want.

So every PlayWithClosedGroup check here becomes PlayWithFriends. The analytics and exit panel checks switch too, and the invite element sets Invite explicitly when a guest joins from an invitation. One edge case: an invited guest now has type Invite, so in this panel they get the else-branch message and no invite button. That is worth confirming is intended. I still need to search the rest of the project for the deleted members. A test should pin down that a PlayWithFriends guest sees the host-waiting text, that the master client does not see it, and that the invite button appears for friends games.